The default seeded for ExternalTriggerCaptureMode is still the LegacyCaptureStyle name. Enum names across the core configuration are being reworked, so a fresh configuration should default to the Synchronized capture mode and store a value the rest of the system recognises.

Today the guard block that seeds missing settings writes ExternalTriggerCaptureMode as ExternalTriggerCaptureMode.LegacyCaptureStyle.ToString(). Other enums used by the core configuration are getting new member names, such as RetentionType becoming days/records and RecordMode becoming RecordContinuous/NotRecorded. So LegacyCaptureStyle is probably being retired or renamed, and Synchronized is the mode a new install should start in. The fix is to seed Synchronized.ToString(). Building the string from the enum member, not a literal, keeps the compiler checking the name.

The guard probably only writes when the key is absent, so it leaves alone configurations that already hold "LegacyCaptureStyle". Whoever parses that string back into the enum still needs a look to see how an old stored name is handled. ExternalTriggerCaptureModeEnabled keeps its default of false. A test should check that a freshly guarded configuration holds "Synchronized" for ExternalTriggerCaptureMode, and that an existing stored value is not overwritten.